The method that reports the P-Link channel limits for a device writes them as bare numbers: 16 transmit and 16 receive by default, and 3 each way in long-distance link mode. These limits should come from one named place, so they can't drift from the rest of the class.

Right now the method sets maxUpDownCount to a new tuple of 16 and 16 before any checks. Every early return therefore hands callers that default as the count, whether the project, id or device is missing or the device isn't CCP2. When the device's CBaseDeviceProps has LongDistancePlink set, it overwrites the tuple with 3 and 3. These literals repeat knowledge that probably belongs to the class's channel limits. If someone changes a limit in one place, this method silently keeps the old value.

I'll build both tuples from the class's named up/down limits: _MaxPLinkUpChannels and _MaxPLinkDownChannels for the default, and the long-distance pair for the override. Up and down stay separate, so an asymmetric limit still works. I still need to confirm that those fields exist in this class and hold the same values. If they don't, behaviour changes and the comments quoting 16 and 3 become wrong.

Nothing else in the flow changes:
- the early returns still report the default limit;
- contributesUpDown still stays null on those returns.

A test should check two cases. A missing or non-CCP2 device should return counts equal to the default fields. A long-distance device should return the long-distance fields.